The check for whether an absence code updates regular time still relies on `AbsenceUpdatesRegularTimeEnum` from the `Calmeria.Cargo.Avvik` namespace. This service code should stop depending on that namespace while keeping the same yes/no answer, so it matches how other yes/no settings are read.

The method returns true when the absence time has zero days, hours and minutes, and the configured `OppdaterNormaltid` for `absenceOut.RegistrationAbsenceCode` equals the `Ja` member of `AbsenceUpdatesRegularTimeEnum`. That comparison is the only thing here that needs `using Calmeria.Cargo.Avvik`. Other service files are dropping the same import at the same time. So the cleanest move is to compare against `wtSystemSvar.Ja`, the general system yes/no value, and remove the import. I don't introduce a local constant or keep the Avvik enum alive just for this one check.

The risk is numeric. `OppdaterNormaltid` is stored as an int, so `(int)wtSystemSvar.Ja` must equal the value the old enum's `Ja` had. Otherwise codes configured as "yes" stop matching. I need to confirm both underlying values before switching. I also need to check that nothing else in the file still uses the Avvik namespace. A test should pin down that a zero-length absence with a code whose `OppdaterNormaltid` is yes returns true, and that "no" returns false.